The reflection helper for setting a property value still converts values to the property's type: nullable handling, empty strings turned into defaults, and culture-invariant conversion. Every caller only copies values between string properties, so none of that is used. It makes the helper harder to read and trust. The setter should do only what callers need, and its summary should say that plainly.

Today SetPropertyValue looks up the property through FindProperty and passes the value through ConvertTo before calling SetValue. FindProperty throws ArgumentNullException for a null obj and ArgumentException when the property is missing. ConvertTo unwraps Nullable types and maps null, or an empty string aimed at a non-string type, to the type's default or null. It returns the value untouched when it already fits, and otherwise calls Convert.ChangeType with the invariant culture. Because callers only move strings into string properties, the value always already fits and every other branch is dead. I'd rather drop ConvertTo entirely and call SetValue directly than keep it around "just in case", and I'll rewrite the summary comment so it states the string-to-string use.

The behaviour does change at the edges. A null obj now fails with a NullReferenceException from obj.GetType() instead of ArgumentNullException. A non-matching value now makes reflection throw instead of being converted. An empty string aimed at a numeric property no longer becomes the default value. So I still need to check each caller to confirm it really passes strings to string properties and never a null target. GetPropertyValue stays as it is. A test should pin down that copying a string between string properties works, and that a missing property still raises ArgumentException with the propertyName parameter.